When the app-wide tyre restriction is on, but no per-position limits are configured, the event class settings screen should show the general limits rather than the specific per-position ones. Saving that screen must keep each racing class's existing max tyres per championship. Without this, a user who opens and saves could unknowingly lose or alter their class limits.

The scenario is narrow but realistic. Global settings have RestrictTyres set to true and no item settings. A round is imported, and the racing classes get a MaxTyresPerChamp of 6. Then the user opens EventClassSettingsViewModel and simply saves. In that case the view model should decide that only the general restrictions apply, so ShowGeneralRestrictions is true and ShowSpecificRestrictions is false. Save must also round-trip the values it loaded rather than resetting or dropping them. I'm not certain the current view model handles the case of no tyre positions cleanly, so I want a test that pins it down. Any fix, if one is needed, stays inside the view model.

The test belongs alongside the other UI scanning tests and uses ScanningApp with ui: true. It sets up global limits through Service.SaveSettings with an empty item-settings list, imports round 2, and saves class settings with the helper. It then resolves the view model and initializes it with the event id. After that it asserts the two visibility flags, calls Save, and checks through GetEventClassSettings that every class with IsRacing still has 6. Non-racing classes are left out of the check, since the limit probably isn't meaningful for them.